When boundaries are built for online reports, a store address that spans more than one line, such as a street line followed by a suite line, should reach the report record set exactly as stored. The "address" attribute of each feature must keep every line, so reports show the full address. Today nothing guarantees this.

The online-session test builds areas from a feature class, caps the feature count with OnlineReportsFeatureLimit set to 2, and checks the attributes of each feature in the record set. The StoreAddressField value ("ADDR") ends up under the "address" key. The only address it checks today is the single-line "1 Main St". So if the builder or the record-set code trims, splits or rewrites line breaks, nothing would catch it. Multi-line addresses are common in store data. I need to look at how BoundariesBuilder reads the address field and whether any cleanup applies to it, for example taking only the first line or replacing control characters. Quote escaping in the name, such as "A2 - South \"Side\"", is already covered, and I should make sure any newline handling is not mixed up with that.

The fix is to pass the attribute value through unchanged. Any escaping a transport format needs belongs where the record set is serialized, not in the attribute dictionary. I'll extend the existing test rather than add a new one. The first area's address becomes "1 Main St\nSuite 2", and the expected values for features[0] carry the same string with the embedded "\n". The key order, the feature count of 2, the null address on A2 and the quoted name check stay as they are.